On devices whose regional settings use a comma as the decimal separator, unit prices on order status and order detail screens show up wrong: they are often zero or inflated. Prices should parse to the same value whatever the device culture.

Right now UnitPrice is already a double, and it is turned into text with the parameterless ToString(), which uses the current culture. That text is then parsed back with double.TryParse using NumberStyles.Any and the invariant NumberFormat. Take a culture such as German, where 12.5 formats as "12,5". Because NumberStyles.Any allows thousands separators, the invariant parse may read this as 125 rather than 12.5. Other values may fail to parse and fall through to 0. NSTK lines are forced to 0 either way, so they are not affected.

The smallest consistent fix is to format with CultureInfo.InvariantCulture, so that formatting and parsing use the same culture. Dropping the round-trip altogether would be cleaner. I am keeping the existing shape so the behaviour stays predictable across the several view models that copy this same expression, and each of those copies needs the same change. A test should run under a comma-decimal culture with a price like 12.5 and check that it comes back as 12.5, not 125 or 0.